In the cashier product-spec dialog, a second tap on accept can fire a second add or modify event. This happens while the first callback is still running, because the in-progress guard is released as soon as the callback starts. Repeated taps should produce exactly one spec event.

The accept handler sets `_isAcceptIng` and then invokes `OnAcceptClick` with either a MODIFY_PRODUCTSPEC or an ADD_PRODUCTSPEC event, depending on `IsModify`. It does not await the invocation, and right after starting it, it sets `_isAcceptIng` back to false. The guard therefore only covers the synchronous start of the callback. A fast second tap gets through while the parent's handler is still running, and the same spec is added or modified twice.

I could await the callback and reset the flag afterwards. But the dialog is closed after accepting and takes no second pick, so nothing needs to clear the flag. I'll stop resetting it and update the comment. I still need to check where `_isAcceptIng` is initialised: if the component instance is reused when the dialog is reopened, the flag has to be cleared on open, or every later accept would be ignored. A test should tap accept twice quickly and expect exactly one event.